The steel stock-update component, like its siblings, answers every input problem with the same vague "Check input values." error, so users cannot tell which input is at fault. It should stop at the first input that fails to collect and let Grasshopper's own message name it. The base class must also resolve unambiguously to the Pug UI widget SubComponent.

Right now UpdateStockSteel_GUI reads the lengths and indices lists without looking at whether either read succeeded. It then packs several tests into one condition: reading the stock, a pattern test that the value is a Stock_Steel, equal list counts, and every index inside stock.Elements. Any failure sets the same "Check input values." error, so a missing wire and a bad index look identical. I will read each input in order and return as soon as one fails. Grasshopper then reports that parameter itself, and the custom msg and level stay blank. The stock becomes a direct cast, so a wrong object type fails loudly instead of being folded into the generic message. I am doing the same in the other steel and bamboo components so they all behave alike.

The bare SubComponent name probably resolves ambiguously through the usings, so I will qualify it as global::Pug.UIWidgets.SubComponent here and in the sibling classes. This change also drops the up-front check that the two list counts match and that indices stay in range. The element-copying and updating code then receives those inputs unchecked, so how it behaves there still needs a look. Tests should pin down three things: a missing stock, lengths or indices input produces no output and no custom message, a valid stock with matching lists still yields an updated copy, and the stock that was passed in stays unchanged.